The congregation sharing log does not say whether an entry describes data that arrived from the shared cloud copy or data that this computer sent out. When someone reviews the log after a sync, every entry reads the same, so they cannot tell which records they received and which ones they pushed. The log should record the direction of each entry, for every shared data type, so it is useful for tracing sync activity.

Each sync routine merges cloud data into JWSchedulerDataObject and appends a line to sharingLog through a CongregationSharingLogCreator method, such as CreateSharingLogPublicSpeakerRequest or CreateSharingLogMeetingAttendanceRecord. Apart from the removed-attendance call, those calls pass only the data object and the record, and the creator has no input that tells it whether the record came in or went out. For removed attendance records the call currently passes a named removed: true. I plan to give the creator methods a required boolean that marks the record as sent, rather than adding an optional parameter with a default value. A required argument makes the compiler point out every call site, so no sync path can quietly keep logging without a direction. The incoming loops, where the record was just deserialized and passed to AddUpdatePublicSpeakerRequest or AddUpdateMeetingAttendanceRecord, pass false.

The removed-attendance call changes from removed: true to sent: true. I still need to confirm in the creator that this is the wording intended for removals, and whether it still says the record was removed. Every other creator caller has to change the same way: people, unavailable periods, public witnessing reservations and templates, field service locations and meetings, and maintenance categories and tasks. Some of those files also need small type fixes so they compile. A test should check that a record received from the cloud produces log text marked as received. It should also check that passing true produces the sent form, including the attendance-removal case.